On the care-manager add-on settings screen (加減算設定), choosing 平成28年10月 lists the own office's clients who have confirmed actuals for that month as 実績なし. It should instead list them as the month's 居宅介護支援. The 要介護 clients should show 支援費Ⅰ, with a 居宅介護支援費 cell that can be clicked to pick another choice. The 要支援 client should show 【予防】. The 給付管理延べ件数 and 支援費 counts should include them. 初回 should ask for a check only when neither of the two previous months has confirmed actuals. Without this, the month's support fees cannot be set or counted.

The screen builds its list from the month table joined with other data. The month's units come from the unit-count table, and each client's state comes from the earlier months' rows. The month table defines its own columns with the same names the list's query uses as aliases for the month's units and for the two earlier months' states. Those columns come first through the select's *, and they are empty. So when the row is read by name, the empty month-table column wins over the computed alias. A client with confirmed actuals then looks as if they have no units and no history, and shows 実績なし. The fix itself belongs in the query, probably by listing the month table's columns explicitly or by renaming the aliases so they cannot collide. Either way, the test has to catch this shadowing through the screen, not through the SQL text.

I want the data to cover each branch. KYS1 is 要介護１ with confirmed actuals in 201610 and 201609, so 初回 needs no check. KYS2 is 要介護３ with only 201610 confirmed, so 初回 must ask. KYS3 is 要支援２ with 201610 and 201608 confirmed. That puts its earlier actuals two months back, which tests whether the window reaches both months before and not just one. Each has a unit row for 201610 under a different service kind, a 被保険者証 naming office 1370000043 as the support office, and a touch of 利用者_基本_更新日 so the cache reloads.

The fixture also needs a setting. The program starts in its trial mode, where the own offices of every kind count, so the fixture sets fc.Is体験版モード to True to match that. Otherwise the rows could drop out for a reason unrelated to the bug. Nothing else in the fixture changes.

To check the text the list paints, I call Display1行分 for each row and read position 243. That should be " 支援費Ⅰ" twice and " 【予防】" for the 要支援 client. Then I check 居宅支援_Is初回加算_要確認 as False, True, False. Finally I read the count labels: Label52 for 給付管理延べ件数 as "2.5件", Label43 for 支援費Ⅰ as "2件", and Label44 as "0件". The 2.5 probably comes from the 予防 client counting as a half. I only assert the text, not how it is summed.

The interactive part matters too, because the complaint is that the fee cell can be changed. The cells exist only once the form is shown and each line's picture has been painted. So I show the client form and draw every line's PictureBox to a bitmap to force the layout. Then I fetch the private mButton_List grid through PrintJobTests.Friendly. I map a row to its cell by subtracting the list's _My行頭Index from the row's index.

A click on a MyComboButton has to arrive the way the mouse sends it: a left press on its picture, then the click. ControlsTests only has a helper for a different button, so it needs a Click overload for MyComboButton that raises OnMouseDown and then OnClick on the picture. With that in place, the test asserts that both 要介護 cells are visible and that KYS2's cell reads "1.Ⅰ". After the click, the row's 居宅支援_居宅介護支援費 should be "2.Ⅱ", and Label43 and Label44 should each read "1件", which shows the counts follow the choice.